The chart legend code uses the concrete `Dictionary2` type for every keyed lookup: series by detail key, category values by raw value, colour caches, aggregate maps and cluster mappings. Every one of these should go through the shared `IValueStore` key/value store type instead. Call sites will then agree with each other, and the storage behind them can change without reworking each consumer again.

Here, the group-building code fills three `Dictionary2` maps through `_set`. One maps each series' detail key to the series. The other two map x and y dimension values by `rawValue`, and each is filled only when that dimension's default scale type is `ScaleType.Category`. The need is consistency. Many neighbouring types now take or expose `IValueStore`: `OhlcPoint`, the point base constructor's `bindingInfos`, `_aggregateValues`, `CachedBuilder`, the colour assigners, `_dataPointKeysMap` and the cluster-group methods. A `Dictionary2` built here would no longer match those signatures wherever it is passed along. I could keep `Dictionary2` locally and convert at the boundaries, but that means copying at each call. Switching the declarations and constructions outright is simpler and matches what the other legend files do.

The only calls used here are `_set`, plus `_get` elsewhere. `IValueStore` probably offers the same surface, but I should confirm that, and also that it can be constructed directly even though its name suggests an interface. Behaviour for null detail values and non-category scales stays as it is. Existing legend and series-grouping tests should pin down that lookups by detail key and raw value still resolve to the same series and dimension values.